On Mono, closing an info tab after saving, or without editing anything, still flags it as modified and prompts to save. The cause is that every bound control validates and writes back its value on close. Only real edits, meaning values that differ from what was loaded or last saved, should count.

The column-changed handler currently sets bModified whenever a column change fires after bLoaded. Under Mono, closing the form validates every bound control, and each one writes its value back into the row. That raises the event with an unchanged value, so the tab looks dirty even when nothing was touched. I'll make the handler compare the new value with the row's Original version and set bModified only when they differ. I'm using Equals on the boxed values, not ==, so that DBNull and value types compare correctly. The other tab's dt_column_changed gets the same check.

A comparison against Original only helps if Original reflects the saved state. So after transaction.Commit() succeeds in the save path, I call dt.AcceptChanges(). Otherwise a value saved and then rewritten would still differ from the pre-save original. A test should confirm three things: writing an identical value leaves bModified false, a real change sets it, and after a save, rewriting the saved value doesn't mark the tab modified.